The row count of eight is written out by hand in several places in the fragment analyzer's plate and tray handling, alongside the existing TotalRows value that other code already uses. If the two ever disagree, row selection and the row-to-stage-position mapping go wrong without any warning. One value should govern the row count everywhere. The local variable holding the number of rows in a capillary group is also misleadingly called "samples per row," which makes the grouping logic harder to follow. It should be named for what it holds.

The stage-position lookup accepts a row only when it falls between 1 and 8, with the tray between 1 and 3. It then computes the enum value as 25 plus (tray − 1) × 8 plus (row − 1), and anything out of range falls back to FS10K_StagePositions.Last. GetRowsPerGroup defaults to 8 and narrows the group to 1, 2 or 4 rows for 12, 24 or 48 capillaries. The selection code nearby already loops up to TotalRows to clear ctrlSelectSample1.SelectedRows. So the literal 8 and TotalRows are two sources for the same fact. I'll replace the literal with TotalRows in the range check, the tray stride and the default group size. While I'm in there I'll rename sampsPerRow to rowsPerGroup in the three methods that use it, because the value counts rows in a group, not samples in a row.

I'm reusing TotalRows rather than adding another constant, since the existing loop already depends on it. The change should not alter behaviour as long as TotalRows is 8. If TotalRows ever changes, the stride through FS10K_StagePositions changes with it, and I still need to check that the enum really holds one entry per row per tray starting at 25. Otherwise the cast could produce values that aren't defined members. The tray upper bound of 3 stays hard-coded. Related cleanup in the hardware simulator renames the pump and vacuum flags to pumpOn and vacOn and doesn't touch this logic.

A test should show that the mapping gives the same positions as before for every row and tray in range. Row 0, row TotalRows + 1, tray 0 and tray 4 should all return Last. GetRowsPerGroup should return TotalRows for a capillary count other than 12, 24 or 48, and GetStartRowIdx should still land on group boundaries.